Product 202's control centers and load collection actions need to tell apart element types that belong to other products: culvert laterals, curve and Manning series, channel sections, riprap stones, tees, sanitary flows and hydrographs. The domain's element type enumeration has no values for these yet. Each needs a distinct, stable value so those features can identify them.

Right now the enumeration in Syrofen.Domain ends with the GVF structure and system flow result holders, numbered in the -163xx range. There is nothing for the culvert laterals, curve and Manning series, channel sections, riprap, tees, sanitary flows or hydrographs that 202's control centers and load collection actions have to distinguish. No data set here contains those elements, so they only need identities, not data support. I add them as a block starting at -20220, following the existing convention of putting unrelated groups in their own negative range. That keeps them clear of the other values, so nothing already persisted or compared by number can be mistaken for them. I also need a trailing comma after GVFSystemFlowResult, plus a short comment explaining why these values exist.

Other files probably have to map these types in the 202 control centers and load collection code, and I still need to check that. I should also check for any switch statements or lookup tables that enumerate every member and would now need a case or should ignore these. A test should confirm that the new values are unique across the enumeration and keep their fixed numbers.